Creator mode does not let a level designer play their own work. When a creator saves a level in the editor, or pulls a level down from the level server with the level manager, the file lands in persistent data. But picking that level in the level selector still plays the shipped level, so the edits are never seen on the board. The creator-mode setting also seems to have no effect on the game. What is wanted: when creator mode is switched on in the settings, the creator's panel shows at boot. Picking a level and level type in its selector should then play the creator's saved or fetched file for that level and type, if one exists. Players with creator mode off must see no change.

Right now `LevelReader.LoadLevel` always gets its document from `GetLevelXdoc(UserProfile.CurrentLevel, data)`, which picks the shipped variant meant for the player. Nothing there looks at persistent data. The editor test already shows the editor saving its fields (33 moves, 900 for three stars, jelly on). The server test already shows `LevelManager` writing the fetched file into the data path. Neither file ever reaches the board, so the creator loop ends at the file. I also don't see `GamePlayUI.withCreator` being set from the settings, so the mode probably can't be switched on from outside. The fix starts with `Constants.InitializeValeus` reading "withCreator" from `KeyManager` along with the other flags.

My plan is a narrow check at the top of `LoadLevel`. I build the path from `Application.persistentDataPath`, "Level-", `UserProfile.LevelName`, `UserProfile.editorLevelType` and ".xml". I load that file only when `withCreator` is on and the file exists. In every other case I fall back to `GetLevelXdoc`. I could fold this into `GetLevelXdoc` itself, but that method picks the player's variant by level data and may have other callers. Keeping the creator override beside the one call leaves the player path exactly as it is. Using the level name plus the picked type, instead of the player's variant rules, is what lets a creator play a variant like _MP on purpose.

Creator mode off must ignore any stray files in persistent data, so the guard on `withCreator` comes first. A missing creator file falls back quietly instead of erroring. Both `withCreator` and `editorLevelType` are statics, and statics outlive `EngineLoop.Reset` within one test run. So the base `GameTest` constructor has to put them back to off and empty, or one test's creator state would leak into the next.

The board scene also needs the creator's panel for any of this to be reachable. That means an options button plus the level-selector and replace-level buttons wired to `CreatorUI`'s handlers. The panel starts inactive and is handed to `CreatorManager` as its `SpawningScreen`, so `CreatorManager` decides when it shows. The start test should pin that the panel stays hidden with creator mode off in the shipped settings.

In the editor tests I'll add a helper that boots creator mode the way a real start would. It sets the stored user age so the age prompt doesn't get in the way, swaps the KeyManager settings resource to turn "withCreator" on, lays the board scene, and asserts the panel is active. A second helper opens the selector through the panel, enters level 1, sets the dropdown to a type index, presses play and runs the loop. The editor test then checks that the board plays 33 moves with the jelly objective set.

The server test gets stricter. The server holds only Level-1_MP.xml, built from the shipped Level-1 with its 20 moves changed to 12, so it is a real playable level. The level manager is opened from the creator's panel instead of being built standalone over hand-made input and audio services. The test expects "Replaced : ,1_MP", only the _MP file in persistent data, and no Level-1.xml. It then closes the manager and picks dropdown index 3, which is probably the _MP type, and expects 12 moves on the board. That proves the fetched variant is what actually gets played. Both tests still end by asserting no errors were logged.